cyroRel.Forms view models and commands, such as AssignElementFormatViewModel, BaseCommand and the element tree view models, refer to ElementType members like Collection, Document, Project and Any that the enum does not define. The project cannot build until every referenced member exists.

Today ElementType ends at Plate, whose value is implicit. Several cyroRel.Forms classes use names such as Collection, Docs, StandardFolder, ElementPFolder, FolderOrDocument and Any, and no part of the code base declares them. I am adding the missing names at the end of the enum. Appending keeps every existing member's implicit value unchanged. I am giving the new members explicit values from 11 to 22 rather than letting them follow Plate. That should keep them clear of existing values, though I still need to confirm nothing below 11 is taken by a member higher up.

The same gap shows up in sibling enums: the site/item type enum, SettingsLevel, WindowType, DocListPropertyType, ItemLinkType, ElementFormatScope, the search target enum, FolderRights and the field type enum. They need the same treatment in the same pass. A check should pin down three things: cyroRel.Forms compiles, the values of Item and Plate are unchanged, and the twelve new values are distinct.